Tapping Subscribe again while a subscribe is already running makes the busy counter drift. The ignored second tap still lowers a count it never raised, so the busy state can clear too early. Ignored taps should leave the counter alone.

Today the IsBusy check in ExecuteSubscribeCommandAsync sits inside the try. When a second tap arrives while a subscribe is in flight, the method returns early, but the finally still runs. That finally probably decrements the busy counter, so the ignored call undoes an increment it never made. The existing doc comment even says the counter is decremented on every exit path, which is exactly the problem. The fix is to put the guard ahead of the try. Once execution is past the guard, IncrementBusyCounter runs, and the finally then pairs with that one increment. An early return or an exception after that point still decrements once.

I'd rather move the guard than add a "did I increment" flag checked in the finally. Moving it is smaller, and it matches how the sibling view models are being changed. The doc comment needs rewording to match. One gap remains: anything thrown after the guard but before IncrementBusyCounter runs would still decrement without a matching increment. EventTracker.Log sits in that window, so it still needs a look. A test should start one subscribe, fire a second call while it is busy, and check that the counter goes back to exactly zero once the first call completes.